The test fixture's InfoText prefab is only a bare text object. The real info text leaves the "Texts" pool on its own after about two seconds, so tests cannot currently check what happens when a message like "You can't sell this!" expires and is despawned. The fixture should do the same.

Right now InfoText builds a prefab that has only a "Text" child with a MeshRenderer and a SpriteText. Nothing on it ever returns it to the pool, so a spawned info text stays in "Texts" indefinitely. The selling test needs to run the world past the message's lifetime. It then asserts that the instance is no longer spawned and that its SpriteText material colour is back to black, so the fixture has to model that lifetime. I'm giving the prefab an InfoTextScript, since that is probably what resets the colour. I'm also adding a PlayMakerFSM with a "Shown" state that waits 2 seconds and then goes on FINISHED to a "Gone" state running PoolDespawnObjectAction on pool "Texts" with an owner default target. I could write a timer component for the test instead, but driving it through the same FSM actions keeps the fixture close to real behaviour and exercises the despawn path. This needs the PlayMaker namespaces imported.

One thing still to confirm: the fixture FSM must support AddState/AddTransition, and WaitAction must be available. The test reads the child SpriteText with includeInactive, because the despawned object may be inactive.